In the list-comparison helper, the local variables that hold each list's item type are named as though they were always generic arguments. Arrays have no generic arguments and get their type from the element type instead. The names should say what the values are, so the type-equality check reads correctly.

The comparison method first returns false when the counts differ. It then works out each list's item type, using GetElementType for arrays and otherwise the first generic argument. If those two types differ it returns false, so a List<object> and a List<string> holding the same items are unequal. The variables inGenericArgument1 and inGenericArgument2 are misnamed, because for an array the value is the element type and not a generic argument. I am renaming them to itemType1 and itemType2. I keep the null-coalescing lookup and the comparison exactly as they are, so behaviour does not change. This fits the other naming cleanups going on alongside it.

Both variables are local and used only in the inequality check, so nothing else needs updating. A non-generic, non-array list still gives null on both sides and compares equal, as it does now. A test should pin that down, along with the List<object> versus List<string> inequality and array against list comparisons, to confirm the rename leaves the results unchanged.